The floor-plan class is cluttered with explicit integer casts on the BaseObjID values it compares against or returns as a class ID. These casts add noise and probably trigger redundant-cast analyzer warnings. I want them gone, with class-ID reporting and the World-versus-Building parent checks behaving exactly as before.

Four places cast a BaseObjID value to int. The class-ID getter returns BaseObjID.FloorPlan. The parent-attach logic checks parentObject.ClsID against BaseObjID.World to decide between World and Building. Two other checks compare ParentObject.ClsID with BaseObjID.World: one hides combinePlacmentRoot unless alwaysShowInsideObjs is set, and the other zeroes the collider cube's scale. The casts only make sense if BaseObjID is an enum. If its members are already int constants, the casts do nothing and an analyzer will report them as redundant. I still need to confirm that BaseObjID is int-typed, because if it is an enum, dropping the casts breaks the build.

Once that is confirmed, I delete the casts in place. A helper or overloaded comparison would be more machinery than this needs. The same cleanup applies to the float casts around Mathf.PI / 6 in the triangle generator, since that expression is already a float. There is no runtime change to test. A successful compile without the redundant-cast warnings, plus the existing World and Building parenting behaviour staying the same, is enough.